In the standalone updater window, the field that holds the AppUpdater instance is called _preferencesUpdater, but the object resets Agility and runs the app update. It does nothing specific to preferences. The name misleads anyone reading the install, failure-recovery and close/update button paths, because it suggests a settings-only component is being invoked. Rename the field to match what it holds so the code reads accurately. The updater's behaviour must stay exactly as it is: same calls, same order, same error handling. Only the naming clarity should improve.

The updater window creates an AppUpdater in its constructor, right after the UpdateInstaller and UpdateChecker. It stores that instance in a readonly field named _preferencesUpdater. The field is used in four places. In the install path it calls ResetAgility after the downloaded zip is extracted to _extractPath, and RunUpdate(this) after the installer applies the downloaded files. In the catch block it calls RunUpdate(this) after RestoreFromBackup. Both Btn_Close_Click and Btn_Update_Click call RunUpdate(this) after restoring from backup. Nothing in these uses relates to preferences. The name is simply misleading about the type it holds.

I rename the field to _appUpdater so it matches its type, AppUpdater. A more behavioural name like "agilityResetter" is another option, but it would only describe one of the two methods used. A name tied to the type stays accurate whichever method is called. The field is private and readonly, so the rename probably stays inside this class. I still want to search the project for any other reference to _preferencesUpdater, such as a partial class file or XAML code-behind, before assuming that. I must update the declaration, the constructor assignment, and each call site in the install, catch, and both button handlers. I do not touch the order of calls, especially that ResetAgility runs before ApplyDownloadedFiles and RunUpdate runs after it.

This is a pure rename, so behaviour should not change. The compiler will catch any reference I miss. A useful test drives the failure path and the two button handlers. It should assert that RestoreFromBackup still happens before RunUpdate, and that a successful install still resets, applies, then runs the update in that order. If the class is hard to unit test because of the MessageBox calls and the window dependency, a build plus a manual run-through of both buttons is the practical check.